The depot pickup request section of the customer info screen has several faults. Saving always runs full validation, even when the request indicator is not on its first option, so users are blocked by errors for fields that do not apply. A ten-digit phone number of all zeros passes validation. Page Up/Page Down inside a text editor scroll wrongly, and the key handling can crash when the focused control has no tag. When the screen loads without existing request data, leftover values remain in the fields. All of these should behave correctly.

In VerifyAndSaveCustomerInfo, ValidateInputs("ALL") runs unconditionally and the save path depends on mblnErrFlag afterward. The request fields only matter when rdoDePitReqPrslnInd is on its first option (CheckedIndex == 0), so I'll run validation only in that case. Skipping validation alone isn't enough, though. mblnErrFlag is a member field, so a failure from an earlier attempt would still block the save. I'll set it to false explicitly before the conditional so every save attempt starts clean.

The phone check accepts an empty value or a ten-character numeric value, then rejects one specific all-zero string. That literal has seven zeros. A seven-character value already fails the length test, so the special case never fires, and "0000000000" gets through. The literal needs to be ten zeros to match the length rule next to it. The outer condition tests txtDePitReqPhoneNum.Text.Length > 0 twice, which is redundant but harmless, so I'll leave it alone.

The Page Up/Page Down branch in the key handler is guarded by ScrollStateHScrollVisible, but it scrolls vertically. It should test the vertical scrollbar. When it sets AutoScrollPosition, it already negates Y, because the getter returns negative offsets while the setter expects positive ones. It doesn't negate X, so each key press would push the horizontal position the wrong way. I'll negate X the same way, which keeps the horizontal offset where it is while Y moves by 50.

The tag lookup appears twice, once near line 838 and once in the block near line 940. The outer check passes if either the active control or its parent has a Tag. The inner check then reads ActiveControl.Tag whenever the control's Name is non-empty. A named control with no tag whose parent does have one, such as the inner editor of an UltraTextEditor, throws a null reference there. Adding the ActiveControl.Tag != null test to the inner condition sends that case to the parent-tag branch. In that case the outer check guarantees the parent's Tag is set. Both copies need the same fix. Pulling them into a helper would be tidier, but I'll keep this change narrow.

The load routine has a branch that fills the request controls when data is present, and nothing happens otherwise. Whatever a previous record left in the fields survives into the new one. I'll add an else branch that resets everything to defaults: the indicator radio's Value set to "1", the date, month, year, state and foreign-country combos to index 0, all the text fields cleared, and the foreign-address checkbox unchecked. fnEnableDEPITREQ and fnInitializeControls already run after both branches, so the enabled state and styling should follow from the reset values. I still need to confirm that Value "1" is the option that doesn't trigger validation, and that index 0 in each combo is the blank entry.

For tests, I want to check several cases:
- Saving with the indicator on a non-first option succeeds even when the fields are blank or invalid.
- A save right after a failed validation isn't blocked by the stale flag.
- "0000000000" is rejected, while a normal ten-digit number and an empty value are accepted.
- Page Down and Page Up in a text editor move vertically by 50 and leave the horizontal position unchanged.
- The key handlers don't throw when the focused control has no tag but its parent does.
- Loading a record with no request data after one that had data leaves every request field cleared.